Voucher conversion in the midevel export window has three faults. During a batch run, the background thread clears the export grid's data source outside the UI thread. When no subjects are collected for the subject-to-payment check, the row filter ends up with an empty "in ()" list. And when rounding leaves debit and credit out of balance, the fix-up changes only the visible grid cell, so the export table still holds the old amount. The grid and the exported data should always agree, and an empty subject selection should not break the check.

Today the batch delegate in thread2 sets dgv_export.DataSource to null directly on the worker thread. Only SetNotEnable is marshalled through this.Invoke. Touching a WinForms control from a non-UI thread is not allowed and can throw a cross-thread exception or behave erratically. I'll move the clearing into the same Invoke block so both UI updates run on the UI thread before TranVoucher_Sale starts. I prefer that to adding a separate Invoke because one block already exists there.

The balance warnings build a DataTable.Select filter of the form Subject_id in (subwhere). subwhere is filled only when subjects were collected, so it can stay an empty string. Then the expression contains "in ()", which Select is likely to reject as a syntax error. Guarding with subwhere != "" ahead of the existing Rows.Count checks skips the warning when there is nothing to compare. That seems right: with no subjects chosen there is no mismatch to report. I'll apply the guard to both the dtsubsPoolPay and the dtsubsCashCard checks.

In the rounding correction, the first line with a fractional debit (or credit) absorbs the difference between total_debitamt and total_creditamt. That value goes into dgv_export only, and the existing comment even says so. The totals are re-read from the grid, but whatever is produced from dt_export afterwards would still carry the unbalanced figure. I'll write the same value back into dt_export.Rows[m]["fdebit"] and dt_export.Rows[j2]["fcredit"] as a string, matching how that table stores amounts. This relies on the grid row index matching the dt_export row index, which probably holds while the grid is bound to that table, but it still needs a look. A test should convert data that forces a rounding imbalance and check that the corrected grid cell and its dt_export row hold equal amounts. Other tests should confirm that an empty subject selection raises no exception, and that a batch run clears the grid without a cross-thread error.